On Mono, the Evaluation Explorer panel's strip has no room for both the Remove and Edit buttons, so Edit falls into the strip's overflow menu and users must open that menu to reach it. The panel should always be wide enough to show Remove and Edit side by side, whatever the platform's default font.

Right now the panel's width is set to minDelta plus the length of the longest evaluation item name. It is then raised to maxWidth when it comes out smaller, with maxWidth acting as a lower bound. That bound appears to be a fixed value of about 130 (I still need to check where it is assigned), which only works while Windows' font metrics hold. Mono's default font is wider, so the two buttons need more room than that, and the ToolStrip pushes Edit into overflow.

I'll keep the existing clamp and raise maxWidth from measured sizes instead of picking a new constant. I take the panel's width, subtract _editRemoveButtonToolStrip.DisplayRectangle.Width to get the chrome around the strip's usable area, then add the preferred widths of _removeToolStripButton and _editToolStripButton plus a small margin of 2. This keeps working when the font, DPI or platform changes. On Windows the result should usually stay at or below the old bound, so the layout there probably doesn't change.

A test should check that, after sizing, the combined preferred widths of both buttons fit inside the strip's display rectangle and that Edit is not in overflow.